Calls into the project's singleton managers are spelled two ways: some go through the generic base, as in TMonoSingleton<SystemManager>.Instance, some through the fully qualified library path, and others directly, as in GameManager.Instance. The inconsistency makes the code noisy and hard to search. Every call site should use the plain ManagerName.Instance and ManagerName.Create() form.

In UIManager's setup, the back-press and application-pause callbacks are registered through TMonoSingleton<SystemManager>.Instance. A few lines later, the same method calls PurchaseManager.Instance and DRABEROAdManager.Instance directly. Each manager inherits from TMonoSingleton<T>, so the static Instance and Create members can be reached through the derived class name. Both spellings resolve to the same object. Only the written form differs, so no behaviour changes.

I am rewriting these calls to the short form throughout, not just in this file. The same pattern appears in the bootstrap initializers, SystemManager, DRABEROAdManager, PurchaseManager's result handler, the collider effects, the UI classes and PipeCreateBox. For PelbeLor-namespaced types I keep the namespace qualifier where a file already uses one. Once the long forms are gone, `using PelbeLor.Library.Unity` may no longer be needed in some files; that still needs a look. No new test is needed. A compile check is enough, plus a quick run confirming the back button and pause callbacks still fire.